When a second archive is run in the same session, its report still carries text from the earlier run, such as the earlier archive's name. Each archive's report should describe only that run, so a user reading a report is not misled by leftovers from a previous archive.

In the archiving code, the report text is built up in mStrError. When the result is not EW_NO_ERROR, the error code is appended with +=, and per the existing comment the API's last archive error goes in ahead of the archive name. Nothing clears the field at the start of a run, so a later archive in the same session appends to whatever the earlier one left behind. That is how the first archive's name ends up in the second report. The simplest fix is to reset mStrError to an empty string just before the result check. That scopes the text to one run and leaves the += accumulation inside a run as it is. Any other code that reads or writes mStrError still needs a look, in case something was meant to carry across runs.

I'll extend the existing all-projects test. After the first archive it selects radioButtonAllObjects, clicks btnOk, answers Yes to the message box and waits for completion. Then it reads the newest report_*.log in the folder and checks that it contains "_ArchiveModeAllObjects.tewzip" and does not contain "_ArchiveModeAllProjects". Picking the newest log by name with Max() probably relies on the timestamped file names sorting in order.